The chunked-string helpers that write and read JSON payloads in xdata/result buffers use the raw group codes 90 and 1000 in several places, spread across a few files. Readers have to remember what those numbers mean, and the writers and readers could drift apart without anyone noticing. I'd like every write and read of the chunk count and chunk strings to name the AutoCAD DXF codes it means. The stored format and behaviour must not change, so existing drawings still read back correctly.

Today the writer adds a TypedValue with code 90 carrying the chunk count, then one code-1000 value per chunk. An empty string still yields one empty chunk. The reader takes a bare 1000 at the start as a whole legacy string. Otherwise it requires a 90, reads that many entries (stopping at the buffer end), appends the 1000 ones and skips but counts the rest. The literals carry no meaning for a reader, and the same pattern repeats in at least two other helpers.

I'll replace the literals with the DxfCode enum: DxfCode.Int32 for the count and DxfCode.ExtendedDataAsciiString for the chunks. On the write side the TypedValue constructor takes an int, so I cast with (int). On the read side TypeCode is a short, so the comparisons cast with (short). Comparing a short to an int enum value would not compile cleanly without the cast. I could add local named constants instead, but the enum is the vocabulary the API already speaks, and it keeps all three files consistent without a new shared constant. The enum members should map to exactly 90 and 1000, which I'll confirm before swapping, since any mismatch would silently break existing drawings.

Control flow, the empty-string case, the legacy path and the skip-but-count rule all stay as they are. The sibling helpers in the other files need the same treatment so no raw 90 or 1000 is left behind. A round-trip test should pin this down. It should cover an empty string, a string exactly MaxChunk long, one longer than it, and a legacy buffer with a single 1000 value. It should also assert the emitted TypeCodes are numerically 90 and 1000.